The web part uninstall and install handlers use variable names that say the opposite of what they mean, or are misspelled. In the delete loop, the flag named for success is actually set when a delete returns nonzero, and the "not successful completely" notice is stored in a variable also named for success. In the install path, the skip flag is misspelled. Anyone reading or changing this code can easily invert the logic by mistake. The names should match what the code does, and the behaviour must stay exactly the same.

The delete handler clears textBoxOutputDel and walks checkedListBoxWP.CheckedItems. For each entry it calls Stsadm.DeleteWebPart. A nonzero return sets bSuccess to true and adds err to the log. After the loop, if bSuccess is true, it appends "Uninstallation was not successful completely." through a local called successMsg. So the name reads as success but the value means at least one failure. The comments next to it repeat the misleading name. In the install path, bSkiped is set in the else branch when adding a solution does not return 0. It then blocks the rollback check, !bSkiped && fileType == FileType.Solution. The logic is right there; only the spelling is off.

I want a rename only. I considered keeping the meaning of "success" and flipping the flag: start it true, set it false on failure, and test !bSuccess. That changes the initial value and the condition, which adds risk for no gain. It also reads poorly, because the loop can record several failures and the flag is really an "any failed" accumulator. bFailed describes that directly: it starts false, becomes true on the first nonzero return, and stays true. The message text stays as it is. Only the local holding it becomes failureMsg. bSkiped simply becomes bSkipped.

Every use has to change together, or the code will not compile. For bFailed that means the declaration, the assignment in the ret != 0 branch, and the post-loop test. For failureMsg it means both places it is appended. For bSkipped it means the declaration, the else assignment, and the rollback condition. The comments that name these variables must be updated too, so they stay accurate. All three are locals, so nothing outside these methods should refer to them. A quick search for the old names is still worth doing.

Behaviour should not change, so a test should pin it down. With every delete returning 0, the notice must not appear. With one or several nonzero returns, it must appear exactly once at the end. If adding a solution fails, no rollback should be attempted. If adding succeeds but deployment returns nonzero, the rollback text should appear.